Under Mono, the date and numeric cells in the sequence grid cannot be edited: their custom editing controls are swapped out for a plain text box, so initialising the editor fails. Users on Mono should be able to type values into these cells, and a test should exercise real cell editing.

The calendar and up-down cells each cast DataGridView.EditingControl to their own control type in InitializeEditingControl and then configure it. The comment there assumes the cast is null only when EditType is overridden. Under Mono, the text box cell puts its own text box in place of our control, so the cast gives null and the code that follows dereferences it. For the date cell I put the current value, or DefaultNewRowValue when Value is null, into the text box as a DateTime string, the form it parses back from. For the numeric cell I simply return and let the base text stand. I keep the existing comment but note Mono in it.

The cooling test sets grid.Rows[0].Cells[11].Value to -15m directly, which never opens an editor and so would miss this failure. I change it to make the cell current, call BeginEdit, type "-15" into EditingControl.Text and call EndEdit, so the text-to-decimal parse runs the way a user's entry would. The assertion that two .fit files appear stays unchanged.